Navigating to the next or previous document within a document type and series breaks when the numbering has gaps. If a number was deleted or skipped, navigation stops there and finds nothing, even though documents exist further along. It should move to the nearest existing document in that direction. The related entities the caller requests should also be loaded on the returned document.

Today the next lookup filters on DocumentTypeId, SeriesId and Number equal to currentEntity.Number + 1, and the previous lookup on Number equal to currentEntity.Number - 1. Both assume numbering with no holes, so a single missing number makes them return null. Both methods also seem to accept an includes parameter, but their queries never apply it, so navigation properties come back unloaded. I change the filter to Number greater than (or less than) the current number, then take the nearest match: OrderBy Number for next, OrderByDescending for previous, then FirstOrDefaultAsync. Without the ordering, "first" would be whatever the database returns, which is not necessarily the neighbour. I also apply each include string to the query before it runs.

Edge cases: the first and last documents in a series should still return null, and documents from other series or types must never appear. If numbers can repeat within a series, the result among equal numbers is still arbitrary, and that probably deserves a look. Tests should use a series with a gap, check both directions, check the boundaries, and check that a requested include is populated.